Several end-to-end app tests reach commands by name through `app.Execute`, so they skip the real UI. A button can be hidden, disabled or unbound and the tests still pass. The navigation tests should work the way a user does: tap the visible controls and wait for the page that follows.

In this navigation test, both "BackToLesson" steps and the first "NavigateBack" step are still invoked with `app.Execute`. Later in the same test, "NavigateToCurrentLesson" and the final "NavigateBack" already use `app.Tap`. The test is inconsistent: half of it proves the buttons are wired, and half only proves the view model has a command of that name. I'm switching the remaining `Execute` calls to `Tap` so every step goes through an element the user can actually see. I'm not adding new assertions, because the `WaitForPage` checks that follow each step already confirm it worked.

The other test files are being converted the same way. In several places where the argument to a command came from a list, they use `TapItem`. A shared visibility helper now lives on `AppHost`, so a private copy goes away. One catch is that a tap only works when the control is on screen. For example, the last activity shows a finish button instead of "next", and one of those tests had to change steps because of it. Here, "BackToLesson" is probably shown on both SingleAnswerPage and ReadingPage, but I still need to confirm that.